When several hits land on a mage enemy at almost the same moment, its death handling can run more than once. The kill counter then goes up more than once for one enemy, which skews progress tracking. Each enemy should count as killed exactly once.

Each hit on the mage enemy starts a flash coroutine. The coroutine sets _FlashAmount back to 0 and then calls Destory_Enemy whenever Heath <= 0. Destory_Enemy increments Total.total.Emeny_num and calls Destroy on the game object. Destroy is deferred until the end of the frame. So if two lethal or post-lethal hits each have a flash coroutine finish before the object is actually gone, both pass the health check, both call Destory_Enemy, and Emeny_num is counted twice.

I'll add a public isDie flag. The coroutine's death check will also require !isDie, and Destory_Enemy will set isDie = true before Destroy, so later coroutines skip it. I'm not guarding inside Destory_Enemy itself. It's public and might be called from elsewhere, and whether that can happen twice still needs a look. The venom enemy gets the same treatment, and other Enemy implementations probably need it too. A test should land two lethal hits in one frame and check that Emeny_num rises by one.